The item-descriptor properties used to configure grid columns are being renamed to carry an `Item` prefix. `Width` becomes `ItemWidth`, `MinWidth` becomes `ItemMinWidth`, and `Name`, `Alignment`, `Default` and similar properties follow the same pattern. The administrator grid pages still set column sizes through the old names, so they no longer line up with the descriptor. Move these pages to `ItemWidth` and `ItemMinWidth`. Every column must keep exactly its current width and minimum width, so the rendered grids look the same as before.

This file builds several admin grids as lists of label columns added through `Item.Items.Add`. Each column gets a title and, for most of them, a size. Every grid starts with a "Row" counter column whose value is `[inc(_Index)]` and whose width is 35. The first grid then has the ID columns, BusinessId, ProgramId and UserId, each with a minimum width of 75 and a width of 70. Most of the `Default*` columns use 100 for both, and DefaultThemes uses 70 for both. All of this is set through `Label.Width` and `Label.MinWidth` on an `AdvObjectItem`.

The need comes from the descriptor itself. Across the project its per-item properties are being prefixed: `Width`, `MinWidth`, `Name`, `Alignment`, `Confirm`, `Default`, `IsReadOnly` and others. The comparison code that diffs a descriptor against its base already reads `ItemMinWidth`, `ItemName` and the rest. Other grid pages, such as the object listing and the group management page, are moving their sizes to `ItemWidth` and `ItemMinWidth` too. The short names are generic, probably generic enough to clash with or be confused for members elsewhere on the object. The prefix makes clear these describe the item. This page has to use the same names or it drifts from the rest of the code.

I am doing a straight rename at each call site rather than relying on any compatibility alias on the descriptor. The comparison logic is written wholesale against the prefixed names. Mixing old and new spellings across pages would leave two ways to set the same thing, and readers would have to check whether they really are the same. One name everywhere is simpler. I am only touching the size properties. `Title`, `Value` and the `Items.Add` keys stay exactly as they are. The keys in particular must still match the query's column names, as the existing comment warns.

The edge case that matters is that no numbers shift. The ID columns intentionally have a minimum (75) larger than their width (70). The comment above them explains that the minimum stops narrow layouts from squeezing those columns below 75. That relationship has to survive, so each pair moves across with the same values in the same order. The same goes for the 100/100 default columns, the 70/70 DefaultThemes column and the 35-wide Row columns in all four grids. Only the first grid sets minimum widths in this file. The later grids set only the Row column's width, so those are the only lines there to adjust. The existing comment still speaks of "MinWidth" and "Width" as concepts. Its meaning stays correct, though it may be worth refreshing the wording later.

Beyond this file, every other page that configures `AdvObjectItem` sizes or the other renamed properties has to follow. Some are already doing so; the rest still need a look. Anything that reads these properties, such as renderers, serializers or stored layout definitions, probably needs checking as well. That matters most if the property names are persisted or matched by string anywhere. A missed spot would surface as a compile error if the old members are gone. If something still resolves the old names by reflection or by string, though, a missed spot would fail silently.

For testing, the build itself pins down most of this. Beyond that, rendering each admin grid and comparing column widths against current output should show identical results. Check that the ID columns still honour the 75 minimum over the 70 width, and that the Row column stays at 35 in every grid.